Picking a MIDI port in the panel's input or output list can fail before the port ever opens. The output device list also appears wrong when the form loads. Both lists should fill correctly on load, and choosing any entry should open that port without errors.

Both selection handlers, the input one and the output one, first log the chosen entry by hard-casting `lb.SelectedItem` to `String`. If the list box holds anything other than plain strings, for example device objects, that cast throws before the port-closing and port-opening logic runs. I want the handlers to log whatever is selected without assuming its type. Passing the object straight to `Console.WriteLine` uses the object overload, which formats the item itself and tolerates null. Calling `.ToString()` is the other obvious route, but it would throw on a null selection. Converting every list entry to a string would hide the cause rather than fix it.

The form-load code has a related bug: it calls `MidiOuts_Load` with `midiIns`. That probably puts output devices into the input box and leaves the output box empty, so the call needs to pass `midiOuts`. A test should load the form and check each box holds its own device kind. It should then select an entry in each list and confirm the port opens with no exception.